The mecha info panel picks its second type icon from ElementType.E101 and E102, while other mecha widgets use other names for the same damage-kind icons. The icon should come from a single shared pair of names, so every screen shows the same physical/energy icon reliably.

Right now this panel sets typeExImage from HeroGrowUtil.IsPhysicDamageType(mechaInfo.mechaId). It passes ElementType.E101 for physical damage and E102 otherwise, then hands that to UIMappings.ElementTypeToIcon2. Other widgets do the same job with other names: _PHYSIC_DAMAGE_000101 and _MAGIC_DAMAGE_000102, PhysicDamage and MagicDamage, PHYSIC_DAMAGE and MAGIC_DAMAGE, and even 物理 and 魔法. The reason for so many names is unclear. The shared spelling everywhere will be ElementType.Physics and ElementType.Energy, so this panel should switch to those.

The condition and its order stay as they are: physical maps to Physics, anything else to Energy. I'm not adding a helper, since every call site is a one-line ternary, and renaming at each site keeps the change mechanical. The comment here still says E101/E102 and needs updating to match. I should check that ElementTypeToIcon2 returns the right sprites for Physics and Energy, and that nothing still uses the old E101/E102 names. A test should check that a physical mecha and a non-physical mecha each get the matching icon.